Inspection, review and condition types share a base class and the same set of core members: code, description, effective and expire dates, application type, add-on process state and add-on condition formula. Yet their three interfaces each declare those members separately. Code that wants to treat "any building type" alike cannot do so through the interfaces. It has to branch on the concrete interface or reach for the base class. I want one common contract for what the three types share, so callers can handle them uniformly and the shared members are declared once.

Right now BldgTypeBase is the abstract base for inspection, review and condition types. It derives from BldgComponent and implements no interface of its own. IInspectionType, IReviewType and IConditionType each extend IComponent directly. All three repeat Code, Description, EffectiveDate, ExpireDate, ApplicationType, AddOnProcessState and AddOnConditionFormula. So the class hierarchy already says these types share this much, but the interface layer doesn't. Anything written against interfaces has no single type to hold "one of these three".

I'll pull the shared members into a new interface, IBldgType, which extends IComponent. BldgTypeBase will implement it, and the three specific interfaces will extend it while keeping only their own members. The key properties (InspectionTypeKey, ReviewTypeKey, ConditionTypeKey) stay in the specific interfaces, since each has a different name. IInspectionType is declared first in the file, so its body carries the shared members today. I'll turn its header and that shared block into IBldgType, then declare a fresh IInspectionType that extends it and holds InspectionTypeKey plus its remaining formulas. An abstract base class alone wouldn't do, because callers work against the interfaces. Generics over the three concrete types would be heavier than a shared interface.

Member signatures stay identical, so every concrete class that implements the specific interfaces still satisfies them through inheritance. The one thing to check is that BldgTypeBase really provides every IBldgType member with matching types and accessors. In particular, AddOnProcessState and AddOnConditionFormula are getter-only in the interface. If the base class leaves any of them abstract or to subclasses, it has to declare them abstract, or else it won't compile as an implementer. Explicit interface implementations anywhere in the project that name IInspectionType.Code or a similar member would also break, because the member now belongs to IBldgType, so I need to search for those. This fits alongside the nearby move of FeeGroup, FilterCode and LicenseGroup onto BldgComponent.

A test should confirm that an InspectionType, a ReviewType and a ConditionType can each be assigned to IBldgType. Through that reference, Code, Description and ApplicationType should read back the same values they do through the specific interface.